A wok ingredient's cooked level ramps toward fully cooked over the cooking time, including after a resume, but it stops just short of 1 and never becomes fully cooked. It should reach exactly 1 when the time runs out.

Today Update only writes the cooked level while Time.time - startTime is strictly below duration - spentTime. The last frame inside the window writes a value below 1. The next frame fails the test, so SetCookedLevel is never called with 1. How far short it ends up depends on frame timing. I want the step to finish on exactly 1.

Dropping the guard would keep calling SetCookedLevel every frame forever, so I keep it but test the previous frame's time: Time.time - Time.deltaTime - startTime. That lets exactly one frame past the end through. On that frame the ratio has to be clamped with Mathf.Min to 1 so alpha does not overshoot. After that nothing changes, as before. A test should check that the last value written is exactly 1 and that it is written once. Whether spentTime can reach duration on resume, which would make the division degenerate on the first frame, still needs a look.